The criteria-to-query builders in the standard domain model store each IS_NULL and IS_NOT_NULL predicate in a throwaway local variable and then immediately return it. This adds noise across many files. These branches should return the predicate directly, with query behavior unchanged.

In the Borehole criteria handling, both the IS_NULL branch and the IS_NOT_NULL branch build a predicate. Each calls StarfishQueryFactory.CreatePredicate on an attribute operand for the "Comments" attribute of r_Entity against r_Table. The result goes into a local IConditional named condition, which is returned on the next line. The local does nothing. It only repeats the type, and the same pattern appears under different variable names in the other criteria builders that change alongside this one. I'll return the CreatePredicate call directly.

This keeps the evaluation order and the returned object exactly the same. The method's return type probably already accommodates IConditional, because the local was returned as-is, so there is no implicit conversion to lose. I'm not touching the EQUAL_TO and later branches here. A test should confirm that IS_NULL and IS_NOT_NULL criteria on Borehole still produce the same predicate on Comments as before.